The calculation entry points in the bridge layer (CalculaI2000, CalculaResumen and their siblings) are moving to in-out by-reference parameters for the error and warnings they report. The presentation screens still call them the old output-only way, so they no longer match and will not build. The screens need to pass their own pre-created error and warnings objects in, and keep showing errors and warnings as they do today.

Today each caller builds a fresh AvisoError and an empty Collection<AvisoError>, then passes both as out arguments to Hapf00Puente.CalculaI2000 or Hapf00Puente.CalculaResumen. With out, those objects are thrown away, because the callee has to assign new ones. That stops being true once the bridge takes these parameters by reference. The callee then receives the caller's objects and may fill or replace them. So the fix is to pass ref at every call site. The existing initialisation is already in place, and C# requires it for ref, so nothing else in these methods moves. The rest stays as it is: error.Codigo != 0 takes precedence, warnings show only when there is no error, and the boolean result is returned either way.

One edge case matters now. If the bridge leaves the error untouched on some path, the caller sees its own fresh AvisoError. Its Codigo is probably 0, which reads as "no error", and that is worth confirming. Other screens need the same switch, as do the calls it applies to: CalculaResumenIndividualH, Calcula0000B, XHAPF033 and CalculaPatrimonio. I still need to check that no call site is left on out. A test should cover both paths. On success, Codigo is 0 and any warnings come back in the passed collection. On failure, the error shows and the warnings are suppressed.